The catalogue form's tests do not reflect how the screens are really used, and under Mono on a headless Xvfb display they prove less than they seem to. The form reloads its data on activation, but without a window manager that event never fires, so the refresh is never exercised. The edit-dialog tests set values in code rather than typing and moving focus, and they skip price and prepayment. The delete test presses kassesalg buttons without switching tabs. I want tests that act like a user, check the saved values, and pass headless.

Today OpenKatalog shows the Katalog form and calls Application.DoEvents. The refresh test hides and shows the form again, hoping to trigger a reload. Katalog does all its loading in Katalog_Activated, where it calls KatalogTableAdapter.Fill. Under Xvfb there is no window manager to hand the window focus, so Activated probably never fires. Neither DoEvents nor Hide/Show guarantees a reload. I want a test that fails if activation stops refreshing the form. Right now the test can pass or fail for reasons unrelated to what it claims to check.

The direct fix is to raise the event myself. OnActivated is protected on Form, so a small helper calls it through reflection with EventArgs.Empty. That runs exactly the handler a real activation would run, with no timing guesswork. I use it in OpenKatalog and in place of the Hide/Show pair. Then the check that lbkPris shows "99,00" after the database update really tests the reload.

Once activation actually runs, the agreement members grid shows a Mono quirk. Mono's DataGridView builds its columns only when it binds. When the grid first binds, the items are not filled yet, so it ends up with no columns. The form itself has to unbind and rebind AftaleMedlemmerDataGridView in Katalog_Activated. The test then reads cell 1 of the single row to see "Ann Hansen".

The edit dialog tests set Text or SelectedValue directly, call ValidateChildren, and press Gem. A user does something different. Each field gets focus, and leaving it commits the value to the bound row. I want one helper that takes control/value pairs. It selects each control and sets SelectedValue on combo boxes or Text on other controls. A Nothing value means the user only passes through the field. At the end it selects btnGem so focus leaves the last field, then clicks it. With Nothing for ForudBetalingCheckBox I can check that just passing through leaves its default. I extend the first save to type "150,50" into YdelsePrisMaskedTextBox and assert the stored row: BetalingsFri 0, ForudBetaling True, YdelsePris 150.5. The masked price box with a decimal comma is exactly the field most likely to lose its value if focus handling is wrong. The final row count becomes 5, which should be the seeded rows plus Svømning and Kasket. The old 4 probably meant one of those saves never reached the table, which the old style hid.

I also want a test for the path from the list: the new and edit buttons open Katalog_Edit with the right title and refresh the grid afterwards. Handling the dialog through UiHelper.OnDialog, I record d.Text and fill the dialog inside the callback. The edit case switches TabControl1 to the kassesalg tab before pressing btnkRediger. This test depends on agreement editing work that is not ready yet, so it goes in skipped under WaitsForAftaleEdit rather than left out.

The delete test presses btnkSlet and btnSletYdelse while only the first tab is active, which a user cannot do. I switch TabControl1 to index 1 before the kassesalg delete and back to 0 before the second subscription delete. I also assert that the confirmation text "Vil du slette abonnement Roning" appears, so the test proves the user was asked before only Kajak remains in Katalog.